When a data loop reports an updated parameter, the value that subscribers receive can differ from the one that was read, because a later poll may change it before the report is delivered. Each report should carry exactly the values captured at that moment.

InternalLoopParameterUpdated hands the Parameter object straight to mOperation.Post, and OnParameterUpdated runs on the other side later. The comment I am adding assumes the loop keeps and updates that same object on later polls, which I need to confirm in the loop code. If so, the posted report only holds a reference to it. A fast poll, or a slow consumer, then makes OnParameterUpdated see a newer value or decimal places than the poll it belongs to. Locking around the loop's entry would not help, because the read happens after the lock is released. Copying at the poll site would mean changing the loop itself.

I will make the copy here, where the report crosses threads, using ParameterID, Value and DecimalPlaces. This covers every subscriber. I still need to check whether ParameterIDAndValueAndDPs holds any other state that this copy would drop. I also need to check that no caller passes a null Parameter, since the copy would throw where the old code passed null through. A test should post an update, change the original object before the posted callback runs, and assert that the handler receives the original values.